Calling `EnumHelper.GetDescription(value, type)` with a value that matches no named member of the enum (for example `(RotationType)9`) crashes with a null reference. The one-argument overload already returns "未识别" for such values. The two-argument overload should do the same, and a test should cover it.

The two-argument `GetDescription(object value, Type type)` looks up `type.GetField(value.ToString())`. For an undefined enum value, `ToString()` gives the number, so `GetField` returns null. The following `GetCustomAttributes` call then throws. The test already asserts that the one-argument `GetDescription((RotationType)9)` returns "未识别", so the expected result for unknown values is settled. The two-argument form should match it and not throw.

The fix is a null-conditional on the `GetField` result, returning "未识别" when it is null. A defined member with no `DescriptionAttribute` still falls through to `value.ToString()`, as it does now. I'm not adding an `Enum.IsDefined` pre-check, because a missing field is exactly the failure point. The test should pin down that `(RotationType)9` passed with `typeof(RotationType)` yields "未识别", next to the existing one-argument assertion.